The OPC UA symbol browser misbehaves in three ways. During a symbol update, a question answered "No" in the shown message box is still treated as "Yes". Disabling the "hide unsupported" checkbox when switching modes triggers its change handler as if the user had clicked it. Expanding a tag node can fail or drop children. All three should behave correctly.

The message helper near the top of the file calls form.ShowMessage, throws away the result, and always returns DialogResult.Yes, so whatever the user picks during an update is overridden, and the comment says so outright. The fix is to return the form's answer and only fall back to Yes when there is no form, with a comment that says exactly that. In the mode-switch block, setting ckHideUnsupported.Checked = false fires its CheckedChanged handler. The class already has a loading flag, which I expect that handler checks, though I still need to confirm it does. I'll set loading around the assignment rather than unhooking the event, since the flag is the existing way to mute programmatic changes.

In the node-expansion code, the children of a temporary node are moved into e.Node.Nodes with foreach over node.Nodes[0].Nodes. Each Add reparents the node, removing it from the collection being enumerated. That either throws or skips every other child. There are two copies of this loop, one with node/node2 and one with node3/node4. I'll walk a snapshot via Cast<Node>().ToList() in both, which needs System.Linq in scope, also still to check. Tests should cover "No" being returned from the helper, the handler not running on a programmatic uncheck, and all children of a multi-child tag arriving in order after expansion.